In the FTP command classes, the protected field that holds the server's reply is named `connection`, even though it is a `ServerResponse` and not a connection. That misleads anyone reading or extending the commands. It should carry a name that says it is the reply, everywhere it is used.

The base `FtpCommand` declares `protected ServerResponse connection` and creates it in the constructor. Every derived command reads `connection.Code` and passes the field to `CommandError`, and some also call `connection.GetLineText` or `connection.Reset()`. In this SYST handler, for example, it checks for `FtpReply.SystemName`, reports `Timeout` separately, and otherwise stores the trimmed 215 text as `systemType`. The name suggests a socket or channel, which makes code like `dataCommand.DataChannel` next to `connection.Reset()` confusing.

I am renaming the field itself to `response` rather than adding an alias property. An alias would leave two names for the same object. Because the field is protected, every subclass has to be updated together, including the rename, list, store, retrieve and CWD paths, and possibly others that still need a check. Behaviour must not change. Existing tests of reply codes and error construction, such as the 215 path and the timeout message, should still pass, and the build itself shows that no reference was missed.